A property record should only ever be read back as a property record. Today, if a .fdrc file opened with c_importar, or the record data stored in a drawing and checked with c_validar, holds some other serialized object, the reader builds that object anyway and only fails later, with an unhelpful error. I want both paths to refuse anything that is not part of a property record before building it, and to tell the user in plain Spanish which type was refused. Users then get a clear reason, and a wrong or tampered file has no effect.

Both record-loading paths in the form code create a plain BinaryFormatter, and so does the byte-array reader in the data layer. That reader takes the binary branch when the first byte is 0, and otherwise loads XML. With a plain formatter, any type in the stream gets materialized, and the result is only cast to PredioCatastro at the end. A Hashtable in place of a record would therefore be built in full, and the user would probably see a cast error instead of a reason. DomainBinder already exists, but nothing attaches it to these formatters. It also returns null when no loaded assembly matches, and null lets the formatter resolve the type on its own, so it does not refuse anything.

Checking the type after Deserialize is too late, because the object graph already exists by then. So I attach DomainBinder to all three formatters and make BindToType the single gate. It accepts a type only if that type comes from the binder's own assembly, is a primitive, or is string, decimal, List, Dictionary or KeyValuePair. It also accepts the generic comparer definitions that dictionaries serialize with, one taken from a string comparer and one from an enum comparer. Arrays are checked through their element type. Closed generics are checked through their definition and every type argument. Anything else, including a match that fails this filter, throws a SerializationException with the text "El tipo '…' no forma parte de un registro de predio." I still need to confirm that every type a real PredioCatastro graph uses is on that list, so existing files keep loading.

The test should cover both entry points with the same foreign payload, a serialized Hashtable. For c_importar, it writes the payload to a .fdrc file and reads the message-box text. For c_validar, it stores the payload as a binary chunk in a CATASTRO_PREDIO_DATA xrecord in the named objects dictionary, and checks the command output. Both checks should assert on the exact refusal text naming System.Collections.Hashtable.